The isometric data options lack a few choices users need: stacked text alignment, a slope indicator style that draws nothing, and placement centred on the line rather than above or below it. Existing saved settings must keep loading as before.

These enums in the Iso.Data namespace are persisted, and the comments warn to document backwards-compatibility before changing them. So I append each new value at the end: Stacked after SkewAligned, None after DoubleTriangles, and LineCentered after Below. That way every existing value keeps its ordinal, and configurations saved with the current members still map correctly whether they are stored by name or by number. I put nothing in front and rename nothing.

The `using Autodesk.AutoCAD.DatabaseServices` directive here is unused. Other files clash between its Dimension type and our own Data.Dimension, so I drop it, in line with the cleanup elsewhere. The code that consumes these enums still needs a look, because switches on them may need handling for the new values. A test should check that the old members keep their numeric values and that each new member round-trips through the XML configuration.